Activating or rechecking a licence from the desktop app needs the same few steps at every call site. The app must query the licence, treat a failed request as a service error, and, when the result is active, store the credentials and make them the running licence. Showing the outcome to the user also takes a separate status-to-text lookup. I want one call that does all of this and returns a result that carries its own user-facing message, so the screens behave the same way.

Right now LicenseService offers the pieces separately: CheckDetailsAsync(credentials, activate), IsServiceFailure to recognise a failed request, Save for the credentials, and Message(status) for display text. LicenseRuntime has Use, which sets the running state. Each caller has to put these together in the right order. If one caller forgets to catch a failure, or saves before confirming the result is active, the screens drift apart. I'll add a single async entry point on LicenseService that takes the credentials and the reportSuccess flag, which it passes through to CheckDetailsAsync. A request failure that IsServiceFailure recognises comes back as a plain "service_error" result and is not thrown. Only an "active" result is saved and handed to LicenseRuntime.Use. Any other status is returned as it is, with nothing stored. I'll also give the LicenseValidation record a Message property that delegates to LicenseService.Message, so callers don't need the lookup.

The record's positional parameters are Status, ExpiresAt, ServerTime and RequestSeconds. LicenseRuntime and its self-test still pass older argument names such as serverTimeMs, so those call sites need renaming to match the record. A test should confirm three things. A service failure yields "service_error" and nothing is saved. A non-active status leaves the stored credentials and runtime state untouched. An active result is both saved and applied.